When the player evolves the card that is currently their avatar, the avatar ought to pass to the next strongest card, and that card should be in the deck afterwards even if it was sitting outside it. Also, an evolution whose end time passed while the player was away should finish as soon as the evolve screen opens. The speed-up button should not linger, and the card should stop showing as evolving. These two cases need test coverage so they stay correct.

The existing tests in CardTests open the EvolveScreen through Opened<EvolutionManager> and drive it with World.TapUI, the evolveButton and Confirm. None of them covers evolving the avatar card or a screen opened after the evolve date has already passed. I am adding two facts. The first builds a sample world where pc_monroe is the player's avatar (avatarCardId and avatarCardMetaId point at Monroe) and pc_nick has inDeck set to false. It then picks a twin in the evolveCardPanel, presses evolve and confirms. It asserts that the player row pHexHunter now has pc_nick as avatarCardId and that pc_nick's inDeck is true. That fixes the rule that the replacement avatar is brought into the deck rather than only pointed at. It also relies on Nick being the next strongest card in the sample, which I should check against the sample data.

The second sets pc_kanabo's evolveDate to an ISO time in 2026 and opens the screen. It runs ten frames and asserts that speedUpButton is inactive and isEvolving is false. This probably assumes the sample marks Kanabo as evolving and that the test clock is later than that date, so I need to confirm both. If EvolutionManager only finishes evolutions on a timer tick or a button press, these tests expose that and the manager needs to handle it when the screen opens. The tests only pin down the results: avatar id, deck flag, button state and the evolving flag.